When a query result arrives with column info (names and types separated by semicolons), the columns are renamed and retyped only if the table is empty. Once the result holds rows, retyping fails, and callers get untyped or broken data. Results with rows should come back with the named, typed columns the column info describes. Empty values in non-text columns should become nulls, not errors.

Right now, when the column count of dsDataSet.Tables[0] matches the parts of sColumnInfo, I rename each column in place and, in the switch on colinfos[1], probably set its DataType. ADO.NET won't let a column's DataType change once the column holds data. So this path only works for empty results, and a filled result throws or keeps every column as string. Converting values column by column in place hits the same limit. Instead I'll Clone the table, which copies the schema without rows, and do the renaming and typing on that copy. Then I'll add each row's ItemArray into the copy.

Cells from the loaded table are probably strings. An empty string can't convert to a numeric or date column, so for any non-string target column I turn string.Empty into DBNull.Value first. Then I remove the old table and add the typed one. Since it is added at the end of Tables, I still need to check whether anything relies on table order or on relations to the removed table. A test should load rows with int and date columns, some cells empty, and check the names, the DataTypes, the values and the nulls.